Subclasses of ImmutableObservableCollection override OnCollectionChanged to react to changes in their inner collection. When such an override does not call base, which is how the program's collections are written, subscribers to CollectionChanged never hear anything. The wrapper should always raise every change of its inner collection to its listeners. Subclasses should still get their reaction in first, whether or not the override calls base.

Today the constructor subscribes to Collection.CollectionChanged and forwards to the virtual OnCollectionChanged. That virtual method is the only place that invokes the public CollectionChanged event. An override that skips base therefore silently stops the wrapper from raising anything. The program's collections override the hook this way, so outside listeners lose the changes. I could require every override to call base, but that relies on discipline and is easy to miss. Instead I raise the event in the constructor's handler, right after calling the hook, and make OnCollectionChanged an empty hook. The order is fixed: the subclass's work runs first, so its state is settled by the time listeners hear the change. Any override that does still call base now only calls an empty method, so the change is not raised twice. PropertyChanged keeps its current virtual forwarding.

The class summary needs to say that the change is raised after the hook has run. The test subclass should override the hook without calling base. It should record "hook" in the same list the listener writes the action into, and assert that the order is hook and then Add, alongside the contents [4].